The timeline's painting and marker-positioning code is hard to read. OnPaint, which copies part of a cached bitmap onto the timeline, keeps its offsets and width in variables called num, num2 and num3. The marker code uses num both for a pixel position and for a time value. Anyone debugging clipping or marker placement has to work out what each one means. The wanted outcome is descriptive names throughout, with no change to how the timeline draws or how markers move.

OnPaint leaves the cached bitmap unpainted and returns false when CachedBitmap is null. Otherwise it works out three values. The first is where drawing starts on screen: the clip rectangle's X when that lies right of Bounds.X, otherwise Bounds.X. The second is the matching offset into the bitmap. The third is how many pixels to copy: it is capped at Bounds.Width when the clip ends before the element's right edge, and otherwise it reaches to the right edge. A zero width returns false. Otherwise it builds a source and a destination rectangle and calls DrawImage. The logic is sound, but num, num2 and num3 hide which value is a screen coordinate and which is a bitmap coordinate. That is exactly the distinction that matters when a repaint region is off by a few pixels.

I'll name them destX, srcX and drawWidth, after their roles in the srcRect and destRect they build. I'll only rename, keeping every comparison and every branch. Fixing or tidying the arithmetic at the same time would mix a behaviour change into what should be a pure readability pass.

The marker code uses num for two different things, so it gets two names. In the position setter, num is the marker's left edge, so it becomes left. In the pixel-to-time conversion, num is a time clamped between ClipStart and ClipEnd, so it becomes time. Nothing new needs testing. Existing rendering and marker tests, if there are any, should pass unchanged. A partial-clip repaint and a drag past ClipEnd are worth a quick manual check.